The order-count branch of the finance monthly report is hard to read. Its locals carry names like strList1, strList2, strString, strString2 and StringList, and none of them says what it holds. I want these locals renamed so each one describes its contents, for example the space-separated segments, the label and value pair, and the map from label to count. Behaviour must stay exactly the same, including the returned data and its order, and any exceptions on malformed text. The goal is that the next person who edits this parsing can follow it quickly.

When bIsOrderCount is true, the code takes StrFinance_OrderCountStatistic and removes every occurrence of the exact "订单数：" text, not just a leading prefix. It splits the rest on spaces and skips empty segments. Each remaining segment is split on the full-width colon '：', and element 0 and element 1 are added to a Dictionary, which then replaces the ExpandoObject assigned to resultNumber. The logic works, but the names strList1/strList2, strString/strString2 and StringList hide what each value is. StringList also reads like a List even though it is a Dictionary. The existing comments already spell out the format, so the names are the only thing out of step with them.

I'm keeping this to renames: segments, labelAndValue, countText, segment and countByLabel. I could also declare labelAndValue inside the loop, or drop the unused ExpandoObject. Either would change the shape of the code beyond naming, and the comment about the Expando being discarded is written against the current form. So I leave both for a separate change. The known quirks stay as they are. A non-empty segment with no '：' throws on index 1, a repeated label throws on Add, and any text after a second '：' is dropped. I'm not fixing these here because that would change behaviour.

These are locals only, so I need to check that each new name is unused elsewhere in the method and that no other reference in the method still uses an old name. A test should pin "订单数：已付：3 未付：2" to {"已付":"3","未付":"2"} in that order, and also check that double spaces are tolerated. Both results should be the same before and after the rename.